Every property in the PriroTor.Setting classes carries a "// Token: _fieldName" comment that just restates which backing field it wraps. These comments add noise and tell a reader nothing beyond the getter itself. They should go, with property behavior left unchanged.

In this setting class, the properties InsertFromFront, IndexFront, IndexBack, ContentFront and ContentBack are plain get/set wrappers over _insertFromFront, _indexFront, _indexBack, _contentFront and _contentBack. Each one has a "// Token:" comment above it that only repeats the field name already visible in the accessor. The comment's meaning is unclear, and it documents nothing about what the setting is for. The same pattern runs through the sibling setting classes, including the prefix/suffix, case, find/replace, extension, numbering and random-name settings, so I am cleaning them all in one pass to keep them consistent.

I am deleting the comments, not rewriting them into XML doc comments, because that would be a separate documentation task needing real descriptions. Property names, types, accessors and region markers stay exactly as they are, so serialization and binding by name should be unaffected. There is no behavior to test. A build and a quick check that settings still load and save is enough.